When a product page has several detail sections, choosing a sub-style or colour in any section except the last updates the wrong section, namely the last one created. Each section's selections should affect that section, so that multi-item products display and behave correctly.

The loop runs `count` times. On each pass it builds a new `ProductPageDetailsFragment` (the first one flagged via `i == 0`) and assigns it to the shared field `productPageDetailsFragment`. Its `SubStyleSelectedCallback` and `ColourSelectedCallback` are wired straight to `UpdateActiveSubStyle` and `UpdateActiveColour`. Those methods probably work on whatever `productPageDetailsFragment` currently holds. Once the loop ends, that field points at the last fragment, so a selection made in an earlier fragment updates the last one.

Rewriting both update methods to take the fragment as a parameter would work, but it touches more code and possibly other callers. Instead, I give each fragment its own local `setFragment` and wrap each callback in a lambda. The lambda first points `productPageDetailsFragment` at that fragment and then calls the existing method with the same arguments. The local variable matters, because capturing the field would bring the bug back. I still assign the field after construction, as the loop did before, so the per-item setup code that follows still sees the current fragment. A test should create several fragments, pick a colour and a sub-style in the first one, and check that the first fragment updates while the last does not.